Disaster recovery setup throws when the redundant Configuration Server has no backup server configured; it should simply give no backup configuration. The starting preferred URL also carries the application name, so it does not match the other server URLs and comparisons fail.

The backup lookup calls GetBackupServerDBID().Value directly inside the CfgApplicationQuery. When the redundant Configuration Server has no backup, that nullable is empty and .Value throws. The throw happens before the existing check that logs "No access to BackupServer" and handles a missing application. I will read the DBID once and return null early when it has no value, then reuse it in the query. Returning null fits the method's existing handling of a missing application, but I still need to confirm that every caller copes with a null result.

The constructor sets PreferredURL to tcp://host:port/ followed by ApplicationName. The comparisons this URL takes part in probably need the bare host:port/ form, and the reserved and backup URLs are probably built that way too, though I still need to check how SetDRPair formats them. So I will drop the application name. A test should cover both cases: a server with no backup DBID gets null instead of an exception, and the initial PreferredURL ends with the port and a trailing slash.